In XML doc comments, a nested tag such as a paramref or see inside a summary or another element wrongly becomes the "previous element". The range then computed for a matching param tag is wrong. Also, a matching tag with no attributes throws. Param ranges should come out right and no exception should occur.

The loop walks the comment's elements and keeps prevElement, so each param tag gets only the gap after the element before it. Today every non-matching element is assigned to prevElement without a check. A paramref or see nested inside an earlier XmlElement therefore replaces its enclosing element, and the next param's gap starts in the middle of that element instead of after it. Matched tags update prevElement the same way and have the same flaw. The code also reads xmlElement.DetailNodes[0] directly, so a tag like a bare param with no attributes probably fails with an index error.

I keep prevElement unchanged when it is an XmlElement whose Range contains the new element's Range, and I apply this in both places it is assigned. I could instead skip nested elements when iterating, but the existing comment says a matching tag inside the previous element is handled on purpose, so I keep them in the walk. For the attribute, I check DetailNodes.Count before indexing and otherwise treat it as null. Tests should cover a summary that contains a paramref followed by a param tag, consecutive param tags, and a param tag with no attributes.